When several characters get placed or pick their next destination in quick succession, they often all choose the same thing. They start at the same waypoint, head to the same next or previous waypoint, or wander to the same free-move position. The random picks in the waypoint controller should be independent from one call to the next, even when the calls come within the same instant. This matters because groups of animals or workers spawned together currently clump and move in lockstep, which looks broken. Random behaviour should otherwise stay as it is.

Right now every random decision in WayPointingController reseeds Unity's generator with `UnityEngine.Random.InitState((int)System.DateTime.Now.Ticks)` just before calling `Random.Range`. There are four of these: `PeopleTransformSetting`, the free-movement position built from `Animal_Info`'s `m_vMinMove`/`m_vMaxMove`, and the two branches that pick an index into the next or previous waypoint arrays. The comment in `PeopleTransformSetting` already says what goes wrong. When calls land in the same tick, the seed is identical, so the same sequence restarts and the same index or position comes out. Initialising a batch of characters in one frame hits exactly this case.

I want the generator seeded from the clock once and then left alone, so consecutive calls move along one sequence. A private static flag with a small helper that seeds on first use handles that, and each of the four call sites calls the helper instead of `InitState`. I could drop seeding entirely and rely on Unity's own seeding. Keeping one explicit clock seed, though, is the smallest behavioural change from what the code intends now. Switching to a per-instance `System.Random` would mean rewriting every `Range` call, which is more churn than the bug needs. The flag is static, so it is shared across all controller instances. That is what I want, because the generator is global. The flag also stays set for as long as static state lives. Whether anything else in the project calls `Random.InitState` and would clobber the sequence still needs a look.

A test should call `PeopleTransformSetting` repeatedly in a tight loop on a controller with several waypoints and check that the results are not all identical. The free-move and next/prev selection paths need the same check. With a single waypoint it should still return that waypoint.